Archive reads from the device go wrong in two situations. First, a run of consecutive hours or intervals is only fetched when the loop reaches the newest record. So a run that crosses the end of the device's ring gets a wrong start and count. A read with an end time earlier than now never fetches its open run at all. Second, after an Advise tick the next start time stays in device time. When the controller clock differs from the host, hours are repeated or skipped. Hourly, interval and half-hour archives should all return complete, correct data.

Each archive loop walks the hours or slots and computes a ring position: num_hour for the hourly archive, num_interval for the other two. The first matching position opens a run by setting RecordNumber and RecordDate. Later matches extend the run. The read through Parent.ReadIndexedParams happens only when the loop counter hits its final value, i == 1 for hours and i == 0 for the interval archives. The count is num_hour - RecordNumber + 1, or the same with num_interval, cast to a byte.

That single trigger causes two failures. The ring has Size slots, and slot Size - 1 is followed by slot 0. If a run starts near the top of the ring and continues past the wrap, the final index is smaller than RecordNumber. The count is then wrong or negative, and the read cannot describe a wrapped range anyway. The other failure is a ReadProcess whose ReadEndTime lies before the newest record. The loop probably never reaches the final counter with the run still open, so the collected start is never fetched. The existing comment in the interval archive only covers a window that ends at the newest slot.

I want one notion of "this is the run's last position" and to use it both when the run opens and when it is read. In each loop I compute a boolean `last`. It is true on the newest iteration, or when the slot equals Size - 1, or, during ReadProcess, when the next step would reach the end of the window. For hours that test is ThisHour.AddHours(1) >= ReadEndTime.AddHours(-1). For the interval archives it is ThisHour.AddMinutes(interval), or TimeInterval, >= ReadEndTime. Closing the run at Size - 1 means it never passes slot 0. The next match opens a fresh run at slot 0, so each read covers a contiguous range. I could instead split a wrapped run into two reads at read time. But reusing the existing open-and-extend structure is smaller and keeps the count arithmetic unchanged.

The opening branch needs the same test. It currently does `continue` unless it is the final iteration. It must stop doing so when the first match is already the last position. Otherwise a one-slot run at Size - 1 or at the window end would never be read. I update the comment there to say the first match is also the run's last hour. The interval and half-hour loops get identical logic, so they stay in step.

There is a separate problem in the Advise path. When values are copied into ToSend, AdviseStartTime is taken from the last value's time plus UTC. That converts back to local time, but it stays on the controller's clock. The next tick probably compares it against host time. I shift it by Parent.Parent.DeltaTimeContr.TotalSeconds so it lands in host time. I should confirm that DeltaTimeContr has the sign this direction needs, by checking how it is applied where device times are first derived.

Tests should cover several cases. A run that crosses slot Size - 1 into 0 should come back as two reads with correct starts and counts. A ReadProcess window that ends before now should fetch its final run. A single matching slot at the ring end and one at the window end should each still be read. And an Advise sequence with a nonzero clock delta should send each hour exactly once.